Two player bugs need fixing. The PRICY_STOCKS powerup lowers the extra-life price like CHEAPER_STOCKS instead of raising it. Pressing jump with down held while climbing a ladder does not properly drop the player into the air state. Both should behave correctly, with tests to guard them.

In the powerup setup, the PRICY_STOCKS case subtracts 50 from extraLifeCost, and subtracts 50 from crystals when checkpoints are off, exactly as CHEAPER_STOCKS does. Its comment even admits the copy. It should add 50 to both. Lilac's default cost looks like 100, so with the powerup it should come to 150. In the ladder-climb handler, jump with down held zeroes velocity.y, sets the "Jumping" animation and calls State_InAir() once. It never assigns state, so the player stays in the ladder state. The fix is to set state to a new FPObjectState wrapping State_InAir before that call, rather than relying on the one-off call.

For tests, no game class puts a player on a ladder. So my test loads Lilac in the air and sets state to State_LadderClimb by hand. It sets jumpAbilityFlag so an air jump can't interfere, holds down and jump, and checks the state name is State_InAir one frame later. For PRICY_STOCKS, the test checks that extraLifeCost is 150.